The program can load the device cfg and show registers, but nothing brings the whole device and the screen into agreement. Users cannot read every register off the board into the controls, cannot push the full register image to the board, and the menu actions that depend on that cannot be built. These include setting up a new DUT, opening a cal and writing it to the board, and refreshing the screen after macros. Without them, the controls can show values the chip does not hold. Whole-device read and write operations are wanted.

The controller code already has the pieces needed. SPIReadEnc and SPIWriteEnc handle one register at a time. AllChannels lists the channels, and each channel carries a Regs list of cRegister entries with Regaddr, RegLen, Regval and Regcomment. LoadCtrls("SPISupport", true, 0) refreshes the controls from the image. What is missing is a loop over all of these. The main window's new NewDUT, NewCal and menu items need one call to read everything into the image and one to write everything out.

I will add GetAllRegs(update). It walks every channel's registers, converts each read through a BitVector of RegLen into Regval, and calls LoadCtrls only when update is true, so callers can skip the screen refresh. WriteAllRegs does the reverse, using BitVector.ToBytes to send Regval at the register's length; that needs the DortaTor namespace. I am keeping this inside the control class and not in the window, so that tests and macros can call it without menus.

After macros, the screen should only be refreshed when the board actually answers. UpdateUserInterface therefore reads ReadTestReg as 8 bits and compares it with ReadTestValue, unless IgnoreReadTest is set. If the check fails, it writes a status-bar message and leaves the controls alone. UpdateUIAfterMacros skips the check. A test should write a register to the board behind the image's back, call GetAllRegs(true), and assert that both Regval and the bound control (PdwnChkBx on register 8) follow. A NewDUT test should confirm that the board ends up at the cal values.